The HTML-to-RSContent converter, which sits under the clipboard import code, has many small helper methods. A lot of them end by copying the finished value into a throwaway local, usually named r or r1, and then returning that local. These extra variables add noise, shadow the meaning of nearby variables, and make short helpers harder to read at a glance. The same habit shows up in other converter and manipulation classes. I want these methods to return their values directly, as a tidy-up with no change in behaviour, so that the conversion code reads cleanly.

In this converter almost every helper ends the same way. It assigns its finished value to a fresh local and returns that local on the next line. Some examples are the font getter that ends with getRSFontStyle(style, defFont), the shade and density setters, setParBgStyle, the margin and indent builders, setDefaultRSIndent, setDefaultRSSpacing, getRSIndent, getRSSpacing, and the static entry point that builds an RSContentConverterHelper and calls convertIsText. The local is never read again and adds nothing. Worse, in getRSIndent and getRSSpacing there is already a working variable called r, so the copy has to be named r1. In the static convert method the parameter itself is called r, which makes a second r1 local even more confusing to read.

There is no real bug here. The need is readability, and I want the file to match the same cleanup in the evdom converter, InitReportManipImpl and the styles manipulation code. I will drop each copy-then-return pair and return the expression or variable directly. That is either the existing working variable (elems, font, defPar, par, defaultMargin, r) or the call that produced the value. I am choosing not to give the locals better names instead. A named temporary only helps when the expression is long or gets reused, and here each one is a bare rename of something already named on the line above.

The edge cases are mostly about order of evaluation and mutation, and neither matters here. Each removed local is assigned once and returned at once, so there is no code in between that could run differently. In the static convert method, c.convertIsText(elems, r) is still called on the same helper instance with the same arguments. In the method that builds the paragraph, the setParBgStyle background step still runs before the return, because that assignment to defPar stays where it is. Any guarded updates, such as setDensity when the font size is acceptable or the branch that throws Err.errM(indent), keep their structure. I will not touch the working variables in getRSIndent and getRSSpacing that pick between a default and the nullable argument. Only the trailing copy goes.

Nothing outside this file depends on these locals, since they are method-private. The public and static signatures stay the same, so callers need no change. The sibling files get the same kind of edit, but each one stands on its own.

A test does not need new behaviour to pin down. It should confirm that the conversion output is identical for a representative HTML fragment. The fragment should exercise font size and shade, paragraph background, margins, indent, and line spacing, including the defaults when the style sets none: no indent, and spacing as a multiple of 1. Existing round-trip tests for clipboard HTML import probably cover most of this already. Running them before and after should be enough to show that nothing changed.